When the tournament reaches the final, the final match starts with the wrong teams. Its sides come from the semi-final pairing saved earlier, not from the two finalists. The final should put the two finalists against each other, so the right teams are shown and played.

Today, once the semi-final stage begins, MatchStart fills team1–team4 from the stored PlayerTeam1/OpponentTeam1 and PlayerTeam2/OpponentTeam2 pairings. When SemiFinal is 3, meaning the final, it still reads those keys, so the final plays whatever semi-final pairing was last saved. The finalists are already stored as Team1Final and Team2Final. I will override team1 and team2 from them when SemiFinal equals 3. I will also write them back into PlayerTeam1 and OpponentTeam1, because the in-game side probably reads those keys to label and flag the teams. Overriding the locals alone would leave the match scene out of step. team3 and team4 keep their semi-final values, which should be harmless because the final is one match. The player-side check still decides whether the final runs automatically. I should confirm the stored names match the exact strings the Equals comparison expects.

Alongside this, GameDialogs must stop moving SemiFinal to 1 after any group-B round and wait until B_Chi_vs_Fra is recorded. Otherwise the stage counter, and so the final's detection, drifts. The test should click MatchStart on the FinalSplash and assert that Team1's label reads Brazil and Team2's flag sprite is Portugal. It should also assert that SemiFinal stays 0 until the last group fixture has been played.